In the block that sets up the DAY_WORKS column's number format for the chosen salary type, the local holding the decimal-place count is called `num`. That name says nothing about what it holds, so every "N" + num format string makes readers look back to see what it means. The block should read plainly, and the column must behave exactly as it does now.

Today the code sets `OrganizationCombo` to `DefaultSalaryTypeId` and makes it read-only. It then gets a short from `_pr_actual_workingdays.GetDecimalPlaceBySalaryType(_salary_type_id)` and builds "N" plus that value three times: for the display format, the edit format and the edit mask of the `RepositoryItemTextEdit` on the `DAY_WORKS` column. The variable is named `num`, which hides that it is a count of decimal places. I'll rename it to `decimalPlaces` in this block only. I'll keep the `(short)0` initialization followed by reassignment, even though it is redundant, because folding them together would be a second change to review. I won't pull the format string into its own local either; the rename alone gives the clarity I want.

It is a pure rename. The same value goes into the same three properties, the format types stay Numeric, and `EndInit()` is still called. The variable is local, so nothing outside this block refers to it. The check that matters is that for a salary type set to, say, two decimal places, the DAY_WORKS column still shows and edits with "N2".